The installer's tracking event reports a value labelled "OffLine", but it actually records whether the art font `Art.FontName` could be created. The misleading name makes analytics and code confusing. The flag should be named for what it really measures. What gets tracked must not change.

At the moment the installer sets up a bool called `OffLine`, tries to construct `new Font(Art.FontName, 14)` into a local `TempFont`, and sets the flag to true only if that succeeds. The catch swallows any failure. The value then goes into the comma-separated `Tools.Track` string. Nothing here has anything to do with network state, so the name is simply wrong. The `TempFont` local is also never used after it is assigned, which likely draws an unused-variable warning.

I'll rename the flag to `HasFont`. I'll also drop the unused local and keep the bare constructor call, since only whether it throws matters. Another option would be to look for the font in an installed-font collection. I'm avoiding that because it could change the detection behavior, and this should stay a pure rename. The tracked string keeps the same field order and the same True/False text, so downstream parsing is unaffected. The `OffLine` name may still appear in other code or on the analytics side, and that still needs a look.